In the property dependency cache, the lookup reads `cache[type]` only after the upgradeable read lock has been released. Another thread writing to the cache at that moment can corrupt the read or make it fail. The lookup should read the cache entry while the lock is still held.

Right now the method takes an upgradeable read lock and checks whether `type` is cached. If it is not, the method upgrades to the write lock to fill the entry, then exits in the finally block. Only after that does it index `cache[type]` and search for the property name, ignoring case. The comment even says the read happens after the lock is released. That final index is unsynchronized. It races with another thread that holds the write lock and is mutating the cache, which is probably a plain dictionary.

The fix is to read `cache[type]` into a local `maps` inside the try, while the upgradeable lock is held, and then run the `FirstOrDefault` over that local outside the lock. I keep the name matching outside the lock so the critical section stays short. This is safe as long as the stored sequences are not mutated after insertion, and that is worth a quick check. The sibling lookup in the other cache class has the same return-after-release pattern and gets the same treatment: it returns from inside the try. The behaviour stays the same for an unknown property name (empty array) and for case-insensitive matches. A test should hammer concurrent lookups for many new types and assert that none throws and each returns the expected dependencies.